The alliance side panel's pact-effects loop names its iteration variable allianceEmpire2. The numeric suffix hints at a second member or a shadowed outer variable, and there is neither, so readers stop to check whether two empires are in play. The same kind of numbered names (agency2, foreignAffairsManagement2, dfa2) appear in related diplomacy code. The name should say what the variable holds, and behaviour should stay exactly the same.

In DiplomacyAllianceSidePanel, the loop walks InspectedAlliance and skips the inspected empire by comparing Empire.Index. For every other member it asks the inspected empire's DepartmentOfForeignAffairs for the diplomatic relation. If that relation has the faction pact ability, it wraps the ability in a GuiDiplomaticAbility and feeds it to the SimulationEffectParser. The logic is sound. The only issue is the loop variable, allianceEmpire2. The "2" suggests it is the second of a pair or must be kept apart from an earlier allianceEmpire. I see no other variable with that name in this loop, so allianceEmpire is the natural name. Before renaming I still need to confirm that nothing earlier in the method declares an allianceEmpire that is in scope here. If one exists, the rename would fail to compile.

I am renaming instead of restructuring. Pulling the loop body into a helper would also remove the name, but it adds churn and risk for no behavioural gain. The companion diplomacy files get the same treatment, with role-based names such as providerForeignAffairsManagement, receiverForeignAffairsManagement and memberForeignAffairsManagement, so the reasoning about which side sets which relation state becomes readable. No test needs new assertions. The existing pact-effect display for an alliance of three or more empires should produce the same effect descriptions as before, and the build must succeed.